Several local variables in the child behaviour script have names that say the opposite of, or something other than, what they hold. This makes the sleep, study-resume and offline-study logic hard to read and easy to break. The flag that skips redirecting a child to bed sounds like "should be sleeping". A value that is time since arrival is called walking time. A value that is time asleep is called time awake. Plain durations are called decay. I want these names to match their meaning, with no change to how the code behaves, so future edits to this logic are safe.

The routine that decides whether a child goes to bed computes a boolean that is true when `m_destinationRoom` is set and its `shopID` is not `ROOM_SLEEPING`. The comment above it already says the child is heading somewhere else. Yet the variable is called `shouldBeSleeping`, so the branch `else if(!shouldBeSleeping)` reads as "if the child should not be sleeping, send it to the sleeping room", which is backwards. Nothing here is a logic fault. The name contradicts the condition, and that invites someone to "fix" the negation and break the redirect. I am renaming it to `headingElsewhere` so the guard reads naturally: when the child is not heading elsewhere, move it to the nearest sleeping room.

The study-resume path has the same kind of problem. `secondsSpentWalking` is `secondsIntoDayRoutine - m_pathDuration`, the day-routine time after the walk has finished, not the walk itself. The comment just below says the study decay applies "for the time spent since arriving". So `secondsSinceArrival` is the honest name. It feeds both the staffed-classroom formula, which uses the 0.5 rate, and the unstaffed one, which uses `IDLE_CONDITION_DECAY`, so both uses change together. I am leaving `decayDuringPath` in that branch alone. It is `m_pathDuration * IDLE_CONDITION_DECAY`, a real decay amount, so its name is accurate.

In the sleep-resume path, `decayDuringPath` is `m_pathDuration * 2.0f` and `decayDuringWaking` is `m_wakingDuration`. Both are durations in seconds. An existing comment even apologises that "the names say decay". The result, `secondsSpentAwake`, is day time minus the two walks and the waking span, which is time asleep. It is then multiplied by `SLEEP_CONDITION_REGEN` to get the condition. I am renaming these to `walkingSeconds`, `wakingSeconds` and `secondsSpentAsleep`, and dropping the apologetic clause from the comment, since the names now explain themselves. Keeping the comment and leaving the names would just preserve the trap.

The offline study credit computes `seconds * 0.75f * 0.5f` and calls it `allowableOfflineLimit`. That sounds like a cap, but it is the number of credited study seconds; the real cap is the 290.0f clamp below. `studySeconds` says what it is and keeps the clamp as the only limit.

An alternative would be to add more explanatory comments and leave the names as they are. But the existing comments already disagree with the names, and that mismatch is the problem. Every renamed variable is local to its method, so no other code or serialized data refers to them. No other file needs changes. All arithmetic, conditions and constants stay exactly as they are; only identifiers and one comment change.

Because behaviour must not move, any test should pin current outputs rather than new ones. A child in a non-sleeping destination room is not redirected, and one with no destination or a sleeping destination is sent to the nearest sleeping room. Resuming study in a staffed room gives 100 minus the path decay minus half the seconds since arrival. In an unstaffed room the same formula uses `IDLE_CONDITION_DECAY`. Resuming sleep gives seconds asleep times `SLEEP_CONDITION_REGEN`. Offline study of 1000 seconds adds `STUDY_EXPERIENCE_RATE` times 375, which the comment puts at 3.75 experience, and experience stays clamped at 290.